Callers build DataGrid context menus by passing option names such as ContextMenuAll, Full, ColumnControl, FixedColumns, HideFilterRows, Elements_Controller and CopyDelete_NegLogic, but the options enum only knows ResetOrder, ResetSort, Visibility and All, so those calls don't compile. Callers should work unchanged, with each name giving a sensible set of column options.

DataGridContextMenuOptions is a [Flags] enum with three real bits (ResetOrder 0x1, ResetSort 0x2, Visibility 0x4) and All at 0xFF, so All covers any option added later within the low eight bits. Callers probably use names that don't exist in this enum, which breaks the build. I could rename at every call site, but the names carry intent at those sites, so I'll add them as aliases inside the enum, each built from the existing bits. That keeps the underlying values the same. ContextMenuAll and Full equal All. ColumnControl is the three column bits together. FixedColumns is ResetSort | Visibility, because reordering makes no sense for fixed columns. The other three names map to ColumnControl.

Aliases mean ToString on a combined value may print any of the equal names, so nothing should rely on the enum's string form. Tests should check that FixedColumns lacks ResetOrder, that ColumnControl has all three bits, and that Full equals All.